The logging code is hard to read because several local names are cryptic or misspelled. In the database logging service, the shared SqlCommand sits in a variable named as if it were a connection, and the DBNull placeholder has an opaque name. In the logger classes, the stack trace and exception detail locals are misspelled. I want these locals to have clear, correctly spelled names so the code is easier to follow and review. Nothing else should change: the parameters sent, how null values are handled, the locking and the connection handling all stay exactly as they are.

The service builds one shared SqlCommand for the add_log stored procedure. It declares every parameter once with its type and, for the text parameters, its size, and sets all of them except @app to DBNull. Logging then takes a lock on that command, sets every parameter again, sending a null argument as SQL NULL and the level as its integer value, opens the connection if it is closed, and executes. In the finally block it decrements _ThreadCount, closes the connection when the count reaches zero, and otherwise calls Monitor.PulseAll. The login log method builds a fresh command in a using block and uses the same null-to-DBNull pattern.

My problem is only with names. The local holding the command is called xCnn, which suggests a connection even though the code reaches through it to `.Connection` to get the actual connection. That makes lines such as `xCnn.Connection.Open()` confusing. The DBNull placeholder is called xNul in three places, which tells a reader very little. In the two logger classes, stackStace and excepitonDetail are plain typos that appear in every call to Logging. I plan to rename them to command, dbNull, stackTrace and exceptionDetail. Each rename is local to its method, so callers and the public signatures stay the same.

I am keeping each placeholder local and only renaming it. I could inline DBNull.Value at every use or hoist it into a shared field, but that would change how the code is structured, and this should be a rename only. There is also a typing reason. In Logging and the login method, the local is declared as object because an expression like `controller ?? dbNull` needs a common type for a string and DBNull. In the Command getter it is var, which infers DBNull, and that works because it is only assigned to Value. I leave both declarations as they are and change only the identifier.

Because the lock and the PulseAll both use the command, I have to rename every occurrence in Logging. That includes `lock (command)`, the two Connection.State checks, Open, Close, ExecuteNonQuery and `Monitor.PulseAll(command)`. If I miss one, the build fails, since the old name will no longer exist. A new local named command must not shadow or clash with anything else in that scope. The property it reads from is Command, with a capital C, so it is a different identifier. I still need to check that no other member named command is in scope there.

In the logger classes, the renamed locals are passed in the same positions as before. stackTrace goes to the stack parameter, exceptionDetail to trace, code to exceptionMsg, and info to exceptionInfo. I am not reordering any arguments. Whether that mapping is what we want is a separate question and is outside this rename. The same applies to code, which is always null in WriteLog, and to the _ThreadCount handling in the finally block. I also need to search the project for any other uses of the misspelled names, probably in other logger methods, and fix them in the same pass.

No behaviour should change, so the main check is that everything compiles and the existing logging tests still pass. If there is a test around Logging, it should confirm three things: null arguments arrive as DBNull, the level is stored as its integer value, for example 4 for LogLevel.Error, and the connection is closed once the last concurrent call finishes. Those outcomes must be identical before and after the rename.